The hard-mode note-splitting test builds its own separate play script instance just to turn note characters into note codes. It should use the conversion of the play scene it has actually started, so that the expected codes always match what that scene plays.

Today P3_InHardModeAStepOfSeveralNotesIsSplitOverTwoTiles computes the expected note codes before calling Start, through a private helper Play1CharToNum that does new ScriptPlay1().CharToNum(c). That builds a detached script object outside the scene purely for a lookup. It only works while CharToNum needs no scene state, and it ties the test to the concrete ScriptPlay1 class rather than to whatever play script the scene is running. I want the test to ask the running play scene through Play.CharToNum. That access is probably only valid once the scene exists, so the codes are computed after Start(song, 0).

The helper then has no callers and goes away. The Play accessor and a CharToNum reachable through it need to exist or be confirmed elsewhere, likely on the test base or the scene. The assertions stay the same. The test still checks that a three-character step sounds as two notes on the first tap and the remaining note on the next.